Far-range skill projectiles ignore their configured spawn offset. Inside CreateProjectile the shared projectile info's projectileCreateOffset is overwritten with zero. That cancels the offset for the current shot and also leaves it zeroed for every later use of the same info object. Two other calls that spawn several projectiles toward a target location pass a zero middle point, so projectiles that arc or curve bend around the world origin instead of around the space between caster and target. Designers want both the offset and the path shape to follow their data.

At the start of CreateProjectile there is a line that sets projectileInfo.projectileCreateOffset to Vector3.zero. The comment above it already calls out the problem: the object is shared, so the offset terms computed afterwards add nothing, and the zero stays on the info for later calls. This is a side effect on configuration data, not a local tweak. Once one projectile has fired, the skill has lost its offset for good. I am deleting that assignment rather than copying the value into a local. The method should simply respect whatever the info holds, and nothing in the method needs a zeroed offset.

In two of the multi-projectile loops, the ones that fire toward targetLocation with a null target transform, middlePoint is passed as Vector3.zero. For any move method that uses middlePoint as a curve control point, that drags the path toward the world origin. I am passing the halfway point between caster and target instead. The two sites currently take the caster position differently: one uses ownerTrans.position and the other uses owner.Position. I am following that, so each site keeps its own source. A true midpoint is a neutral default. A straight-line method probably ignores it, and a curved method gets a sensible shape. Whether some method expects extra height added to middlePoint still needs a look in the projectile code.

To test, fire a skill with a nonzero projectileCreateOffset several times. The spawn position should include the offset on every shot, and the info should still hold its original value afterwards. Then fire a curved multi-projectile skill far from the origin and confirm the path bends between caster and target. WaitOrderShoot behaviour should be unchanged.